In the events log report, several values do not sit under their headers. Photo links land in the same columns as the video links, so a still can overwrite a clip's link. The notes, latitude and longitude also sit to the left of their "Notes", "Lat" and "Long" headings. On top of that, the raw GPS sentence is written into a column that has no heading. Every value should appear under the header that names it, and nothing should be written into an unlabelled column. People read these sheets by header, so misplaced values are read as the wrong data.

Right now the events log writes the event's data text into column 11 and the raw log data found by FindData into column 14. It merges columns 12 and 13 across the two rows of each event. When the GGA regex matches, it puts signed latitude and longitude into 12 and 13. Image links go through SetLink at column 4 + chan, which is the same offset the video links use. So a "Picture Saved" for channel 1 lands in the Video 1 column, on the second row of the previous event. The comment there says these links are meant for their own column per channel. These hard-coded positions probably date from an older header layout and were never moved when photo columns and a notes column were added.

I'll move each value to where its header now is. Photo links move to 9 + chan. Notes move to column 14, and latitude and longitude move to 15 and 16. I'll stop writing logData into the sheet, since this report has no GPS column to hold it. I still need FindData's result, because latitude and longitude are parsed from it. I'm keeping fixed column numbers instead of looking up columns by label at write time, because the rest of this writer is position-based. I still need to check these numbers against the events log header list, since that list is defined elsewhere.

Some edge cases. When the regex fails, the latitude and longitude cells are still merged and simply stay empty, as they do today. The photo link keeps its contentRow - 1 row, so it still lands on the second row of the event before it. A null event enumerator still gives empty notes through the null-conditional. The anomaly log report has the same offsets and needs the same treatment. In that report the header gains "Notes", and notes, latitude, longitude and GPS move to 16 through 19, with its photo links moving too. Its header styling still only spans A to N, which is worth a follow-up look.

Tests should stop asserting raw column numbers. Instead they should find the column by header text and read the cell beneath it, using both text and formula so hyperlinks are covered. The video fixture should include a channel 1 still between the clip's start and end. That lets the tests pin "vid1" under Video 1 and "ph1" under Photo 1 on the event's second row. They should also check notes, latitude and longitude under their headers for the events log, plus GPS for the anomaly log.